The score display code in GameResultCreator carries small bits of redundant syntax and conversions. Examples are a stray semicolon after a struct, a ToString call on a value that is already a string, and a needless float cast. It should read cleanly and show exactly the same results.

In GameResultCreator, the high-score entry struct ends with a semicolon after its closing brace. C# allows this, but it is noise. When the table is filled, each row's Name text is set to highScoreList[i].name.ToString(), and name is already a string. PrintTime gets minutes by dividing result.time by (float)60. Since time is a float, the literal 60 is promoted anyway. None of this changes behaviour apart from a null name, so I'll tidy each spot on its own terms rather than restructure the formatting.

One edge case needs a thought. Dropping ToString on name changes behaviour only for a null name: a null name assigned to Text.text no longer throws where ToString did, and it probably just shows an empty label. The minute value and the "{0:D2} : {1:D2} : {2:D3}" output stay the same. The same kind of cleanup is happening in GameManager and PlayerController, so this file fits that pass. A test only needs to confirm that PrintTime returns the same string for a sample time, such as one above a minute.